On Mono, the data form's bound controls show wrong or inconsistent values when the data source changes. Each binding pushes its value into the control as soon as it is added, before the other bindings exist. .NET does not do this. Controls should get their values only after every binding is in place, so the form behaves the same on both runtimes.

Right now AddBinding calls control.DataBindings.Add(propertyName, mDataSource, dataMember). Under Mono this pushes the source value into the control at once. Any logic that depends on several bound properties, such as change handlers that read sibling controls, then runs against half-wired controls. On .NET the push happens when the control is created, so by then all the bindings exist. One fix is to reorder the binding calls in each subclass, but that is fragile. Instead I build the Binding myself with ControlUpdateMode set to Never, add it, and keep it in a list. In OnDataSourceChanged, after OnDataSourceChangedInner has added everything, I switch each kept binding back to OnPropertyChanged, call ReadValue, and clear the list.

The existing rule stays: an empty dataMember still sets DataSourceUpdateMode to Never. AddBinding called outside a data source change would leave a binding frozen until the next change, so that probably needs a check of the callers. A test should confirm that controls hold the right values after a source change and that handlers see every binding present.